The GUI text boxes (time-left, tip, race-in-progress, lists, labels) spell the vertical centring option three ways: `Middle`, `Centered` and `CENTER`. The code should use the single name `VerticalAlignment.Center`, matching `HorizontalAlignment.Center`, so it builds against the engine's alignment enum.

`TimeLeftItem` builds its text box with `HorizontalAlignment.Center` but `VerticalAlignment.Middle`. Other callers use `VerticalAlignment.Centered`, and `RaceInProgressItem` uses upper-case `CENTER` for both axes. That probably means the `VerticalAlignment` enum in the Barrage text code now exposes one centred member, `Center`, and every caller written against an older name fails to compile. I switch each call site to `VerticalAlignment.Center` and don't add an alias in the enum, so the horizontal and vertical names read the same everywhere. The intended behaviour stays vertical centring in the same boxes.

This constructor is only one caller. The tip item, the list rows and titles, the shared label properties and the race-in-progress item need the same edit. A few files also drop a now-unused `Barrage.Ctrls` import. I still need to check that `Center` really is the engine's member and that nothing else refers to `Middle` or `Centered`. A clean build is the main test, and it's worth looking at the time-left text on screen to confirm it still sits centred in its box.